Every time a value list's ValueListItems is read, another change handler gets attached to its items collection. Repeated reads, for example through FindString, stack duplicate subscriptions, so one item change fires the handler many times. Each read should leave exactly one subscription in place.

Today the ValueListItems getter creates the MonoValueListItemsCollection lazily and hooks list_Added only once. The SubObjectPropChanged subscription to SubObjectPropChangeHandler, though, sits after that null check and runs on every read. Anything that touches ValueListItems repeatedly keeps adding handlers. That probably includes FindString and the combo box tool. I could guard with an unsubscribe-then-subscribe, but the simplest fix is to move the subscription inside the creation block, next to list_Added, so it is tied to the collection's lifetime. I'll also update the getter's comment.

The test should add an item, call FindString twice, and then read the non-public subObjectPropChanged field on SubObjectBase by reflection. It should assert that the invocation list has a single entry. Separately, ComboBoxTool.SelectedIndex doesn't store or display the new index, and selectedItemIndex defaults to 0 rather than -1. Those probably get fixed alongside, with their own test.